Several methods use generic local names like `list`, `items2`, `next2` and `inputValue2`. These names say nothing about what the variables hold, which makes the code harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

In `InitMissionState`, the result of `MissionStateParams.FillByMission_Id(this.missionState.id)` goes into a local called `list`, and the loop then walks it to match params against `extraDialogues`. The name only states the type. A reader has to look back at the query to learn that these are the mission's state parameters. Renaming it to `stateParams` makes the loop header read on its own. The same vague naming shows up in the social relations, notification, store, reaction and remove-item code, so I'm renaming those locals in the same pass for consistency.

This is purely a rename of locals. Each new name must not shadow or clash with a field or another local in its scope. `stateParams` doesn't collide with anything in this method. The lambda passed to `extraDialogues.Find` uses only `e` and `par`, so it needs no edit. No existing test should change. A compile plus the current tests should be enough to confirm that behaviour is identical.